Several of the alignment pickers in the VisualARQ Grasshopper toolbox (column, curtain wall, railing horizontal and opening insert alignment, among others) appear on the canvas as empty value lists. Users can't choose an alignment from them. They have to type integers into option components instead. Every alignment picker should offer its enum's choices, and the choice should reach the option it feeds. In addition, a wall style parameter that was set by style name should come back with the same style after the definition is saved and reloaded.

Today the alignment value-list components for column, railing horizontal, curtain wall and opening insert only declare a GUID and an icon. Nothing fills their ListItems, so each one is dropped onto the canvas empty. The fix is to give each one a constructor that calls Module1.AddEnumItems with the matching enum: VaDbColumn.Alignment, VaDbRailing.Alignment, VaDbCurtainWall.Alignment and VaDbOpening.Alignment. I prefer this over hand-writing item lists because the names and values then come from the enum itself and can't drift from it. The vertical and horizontal opening aligns and the beam align still need a look to confirm they are populated the same way.

For tests, checking that each list is non-empty for all six names is cheap and covers every picker at once. That check alone doesn't prove a selection turns into the right value downstream, though. So I also wire GhVaBeamAlign into GhVaBeamOptionCreate and select item 2. After decomposing with GhVaBeamOptionComponents, output index 2 should read "2". This pins down that item expressions carry the enum's integer value in enum order, which is what the option components cast back to the Alignment enum.

The wall style parameter already resolves a style from a text name in a live solve. The risk is persistence. I write a name-set GhVaWallStyleParam to a GH_Chunk and read it into a fresh instance created through the plugin host. I then add that copy to the same document and solve. The copy's volatile data should print the same as the original's. If this fails, the param's Write/Read probably isn't keeping the by-name reference and needs fixing alongside the picker work.